The drift correction in the ROI analyzer does not fully remove a linear drift. Each anchor of the drift line is placed at the midpoint of its cursor pair, but the average is taken over the samples that actually fall in the window. These differ by a fraction of a sample, and by much more when a window runs past the end of the data. A perfectly linear signal should come out flat after correction, so minimum, maximum, average and area reflect only the real response.

At present `Analyze` computes `baseAvg` and `driftAvg` with `Mean`, which sums the samples from `first` up to but not including `end` as given by `Window`. It then anchors the correction line at `baseCenter` and `driftCenter`, which are the arithmetic midpoints of the cursor positions in microseconds. The average of a linear signal over samples first..end-1 equals the signal's value at the mean time of those samples, (first + end - 1) / 2, not at the cursor midpoint. For a baseline of 500000..1000000 µs at 1000 Hz the samples probably run from 500 to 999 ms, so the mean time is 749.5 ms while the cursor midpoint is 750 ms. With a drift of 2 per sample that is already an offset of one count. When `Window` clips `end` to the data length, the gap becomes half as large as the clipped part.

My fix is to have `Mean` also return the mean time of the samples it used, through an out parameter, computed from the same `first` and `end` and converted back to microseconds with 1e6 / sampleRate. The anchor and the average then always come from the same samples. I prefer this to correcting the midpoint by hand in `Analyze`, which would repeat `Window`'s rounding and clipping logic. When the window is empty, `Mean` returns NaN and the center is meaningless. `Analyze` already resets a NaN `baseAvg` to 0, and the NaN drift case probably keeps the slope at 0, but I still need to check that.

I also update the doc comment, which describes the cursors as placed at the middle of their windows. A test should feed a signal with a pure slope plus known features and check three things: the baseline average matches the sample mean exactly, and the step and spike come out at their exact values, positions, averages and areas.